Two problems on the menu screens need fixing. On level select, the level 2 preview video is handled as if it were always ready after a fixed one-second wait. A large clip can take longer to prepare, so its texture ends up wrong or blank. Turning background music off and then on again leaves the music muted. Both should behave correctly, and the screen tests should cover them.

The level select test loads the menu and waits 2.1 seconds, then taps to_start and waits 1.1 seconds. It then expects lv2_video to be playing, with its VideoPlayer texture matching the RawImage texture. That only holds while preparation finishes inside the first second. The screen code probably waits a fixed time and then starts the clip or copies the texture, instead of waiting until the clip is prepared. I want the test to set VideoPlayer.prepare_seconds to 1.5 so the clip outlasts that wait. After 1.1 seconds the player must not be playing yet. After one more second it must be playing, and the RawImage must share its texture. I also move the lookup of lv2_video ahead of the first check. The score and lock assertions stay where they are, after the longer wait. The screen code likely needs to react to preparation finishing rather than to elapsed time. I still need to check how the test VideoPlayer reports that.

For music, the test checks that the first tap on bgm_button sets bgm.mute to true. The second tap only checks data.bgm, the sprite and the pref. I add bgm.mute to that tuple and expect false, because the off path mutes the source and the on path probably never clears it. The handler for the second tap has to set mute back to false.